An error answer from the extension service loses its message when it goes out through ErrorResponse.ToString and comes back through ErrorResponse.Parse. The error code survives but ErrorString comes back null. The text should survive the round trip so callers can see why a request failed.

Right now ErrorResponse.Parse reads the code from the ErrorCode attribute and the message from an attribute named ErrorString. The comment in the code says ToString writes the message under ErrorText, so the two names disagree. Any message our own ToString produces parses with ErrorString null. I will make Parse read ErrorText first and fall back to ErrorString when ErrorText is absent. I could rename what ToString writes instead, but whatever already consumes or stores the ErrorText form would then break. Accepting both names keeps old or foreign messages that use ErrorString working.

If an element carries both attributes, ErrorText wins. If it carries neither, ErrorString stays unset as it does today. The comment needs rewriting to match the new behaviour. A test should build an ErrorResponse with a code and a non-ASCII message, call ToString, parse the result back, and assert that both the code and the text are unchanged.